The in-process example task runner no longer builds against the current RALVONO common libraries and task module interface. Helper namespaces have moved, the completion-status values and the call for handing task results to the host have changed, and the ANSI string save helper has a different name. The form also loads its example screenshot from a fixed path under "C:\Minoza RALVONO\...", which only exists on one machine. The runner needs to compile and work against the current interface, and to find its example image wherever the template is installed, so the example host tests can drive it.

Right now frmTaskRunner imports RALVONO.Common.Core.CommonProcessing and RALVONO.Common.Core.Streams.StreamMethods. It sets m_TaskCompletionStatus to StatusIncorrect in InitializeTaskRun and to StatusCorrect when the entered digit matches Task.RequiredInputValue. It writes its custom result with StreamSave_StringCodepage1252 and hands each result over with AddTaskResult(TypeID, Stream). The screenshot comes from a hard-coded Bitmap path. The recording player uses a different hard-coded root ("C:\Olympus RALVONO\..."), so the two forms do not even agree on the location.

The cause is that the interface assembly and the common libraries have been reorganised. The stream helpers now live under RALVONO.Common.Base.Streams, and CommonProcessing is now Core.Common. The status enum has Started and Completed in place of Incorrect and Correct. The host now takes a TaskResultItem object instead of a type ID and stream pair. I am following the same migration in the editor interface object, which moves to the IntPtr handle, the new StartTaskEditor signature and Win32Window from Common.Base. I map the statuses directly. The initial status becomes Started, so a run the user cancels reports that the task started but did not finish. A correct guess sets Completed before Close, and the existing FormClosing path then reports it. For each result item I pass WasRun = True, because these results only exist after an actual run. StreamSave_AnsiString replaces the codepage-1252 helper. The text is plain ASCII, so the bytes should not change.

For the image I call ExampleImageFileName(), the same helper the recording player now uses. This keeps one place responsible for locating the template's Example.png and avoids yet another machine-specific literal. I still need to check that the helper is reachable from this form without an extra import, and how it resolves the path relative to the installed module.

The comments about StatusCorrect and about Cancel reporting incorrect refer to the old names, and I should review their wording. The example-host tests should pin down several things. One correct guess ends the run as completed. Wrong guesses show "Incorrect guess." once each before the last guess. The custom result reads "You were quick" for fewer than 3 attempts and "You were slow" for 3 or more. Every result item reaches the host with WasRun set. The screenshot loads without a fixed drive path.